The physician-update tool always ends with a success exit status, even when a physician-to-location write fails or an exception aborts the run. Schedulers and scripts that run it cannot detect failures. It should exit non-zero whenever any write fails or an exception stops processing.

Today the loop calls p2l.Write(p2LList) in two places. One is the branch that creates a fresh PhyToLocDto only to carry the call. The other is the branch that adds one link per location and writes. Both ignore the return value, which is presumably a success flag. The catch block logs the exception and swallows it, and its comment says the process still ends normally. So any caller sees a success exit code whatever happened.

I want to keep the current behaviour of stopping the loop on an exception and keeping rows already written. I also don't want to rethrow, which would skip the finally cleanup semantics and dump an unhandled-exception trace. Setting Environment.ExitCode = 1 meets both aims. I set it wherever Write returns false and in the catch, and update the comment. A failed Write doesn't stop the loop, so later rows are still attempted but the failure is remembered. I still need to check that Write really returns bool and that Main doesn't return an int that would override ExitCode. A test should pin down exit 0 on a clean run, 1 when a single Write fails, and 1 when an exception is thrown mid-loop.